While a compressed view has a .uwvz sidecar open, a rebuilt sidecar can't replace it, because the open file blocks deletion and renaming. Also, when decompressing a block fails partway, the per-thread buffer keeps the label of the block it held before. A later read can then trust stale or partial bytes. The sidecar should be replaceable while open, and a failed decode must never leave a buffer that looks valid.

Today TryOpen opens the sidecar with FileShare.Read only. As long as a CompressedByteSource is alive, another writer that finishes a rebuilt sidecar can't delete or rename over it. Adding FileShare.Delete lets the replacement go through while this handle keeps reading the old contents. Other readers such as PersistedLineIndex.TryLoad and SidecarMetadata.Read already open with ReadWrite | Delete, so this brings the main reader into line with them. I'll leave a short comment pointing at the Extras path that motivates it. Whether the writer's replace path actually relies on this still needs a check.

For the cache, local.BlockIndex still names the previous block while Unwrap writes into local.Plain. If Unwrap throws, or the length check throws InvalidDataException, the label and the bytes no longer match. I'll set BlockIndex to -1 before the decode, and presumably set it to bi only after success. I won't try to restore the old contents instead, because copying would cost a buffer. A test should force a bad block, then read the previously cached block again and check that it is decoded fresh and correct.